Code that works with customer files through the customer-files DAO interface has no way to list every stored customer. It has to know the DAO's concrete class, or call the wide filtered lookup with nulls for every filter. Creating a customer also forces callers to state market-data consent, even where they have nothing to say about it. Callers and tests should be able to list all customers through the interface, and to add a customer without naming consent, which then counts as not granted.

The interface offers finders for formulas and formula codes, and a GetAllFormulas, but nothing that returns the whole customer table. The implementation already has GetCustomers, which takes eleven filters where null means match everything. It is what GetCustomerIDForCustomer builds on, but it is not on the interface. I'll add GetAllCustomers to the interface, returning CustomerFiles.CUSTOMERDataTable. The implementation is a one-liner that passes null for all eleven filters. I won't put the eleven-argument GetCustomers itself on the interface: that shape is awkward and callers would have to count nulls. Each call site should ask only for what it needs.

For both AddNewCustomer overloads I'll give marketDataConsentGranted a default of false. Existing callers that pass the flag keep working. New callers, such as tests driving the DAO that DaoFactory creates, can leave it out. Since the defaults live on the interface, they only apply to calls made through the interface type, so the concrete class's own signatures still need a look to make sure they agree. The SoldaTix.ColorLib using is probably unused in this file, so I'll drop it.

A test should add a few customers without the consent argument, call GetAllCustomers, and check that every row is returned with MarketDataConsentGranted false. It should also check that an empty CUSTOMER table gives an empty table, not an error.